The character selection controller no longer compiles after the shared namespaces were reorganised. Several of its using directives point at namespaces that no longer resolve or are unused, and the UnityDI import may bind to the wrong namespace. The file should build cleanly again, with unchanged behaviour.

The file declares its usings inside the DRARITEC.PatrolQuest.Assets.Scripts.Managers.UIManagement.Controllers.CharacterSelection namespace block. C# resolves those names relative to the enclosing namespaces first. Across the project, code that lived under DRARITEC.Generic and other shared namespaces is being moved, mostly into DRARITEC.PatrolQuest.Assets.Scripts.Common. Because of that, the relative imports Audio, DRARITEC.Generic.Misc, Extensions and AbstractControllerManager probably either fail to resolve now or import nothing this class uses, so I will drop them. DRARITEC.Generic.Extensions still exists, since an EnumerableExtensions class is declared in it, so I keep that import.

For UnityDI, I write global::UnityDI rather than renaming anything. A relative "using UnityDI" inside this namespace block could bind to some nested namespace of the same name instead of the library, and global:: rules that out whatever other namespaces exist. Moving the usings outside the namespace would also work, but it would churn the file's style. The check here is that the file compiles and the Dependency-injected members still resolve to the library types.